Across the BIDGUI user controls and related code, many expressions carry explicit casts that add nothing: casting a value to a type it already has, or to a base type where the member is reachable anyway. Examples are casting a parameter-info value to ParameterInfoBase just to read Name, casting a trigger to its own type, or casting strings to object. This noise makes the code harder to read and review. Clean these spots up so the code reads plainly, while keeping behaviour exactly the same.

In the user control, three near-identical blocks build a list of name/parameter pairs from parametersInfoForCalculateValue. Each one does a Select that casts p.Value to BelveTra.ElementExtentions.ParameterInfoBase to read Name, then reads p.Value.P without any cast. Because P is already accessed straight off p.Value, Name is probably reachable the same way, so the cast is noise. The fully qualified type name also makes those lines very long inside an already deep indentation.

The fix is to drop the cast and write p.Value.Name. I need to check one thing first. If the value's declared type, or some derived type in between, hides Name with new, then the cast picks a different member and removing it would change which Name is read. So I should confirm in the type hierarchy that Name comes from ParameterInfoBase alone and is not shadowed. The rest of each block stays as it is: PrepareDataTable, the localized captions, and the form message.

The same cleanup applies in other files. Where modifyModlessTriger is cast to BidDataFormModlessTriger when it is passed to RegisterUpdater, the cast goes if the variable already has that type. Where fs is cast to ElementType before GetPreviewImage, FamilySymbol already derives from ElementType. Where winInst and winInst.Symbol are cast to Element before GetParameterValue, both already are Elements. The (object) casts on strings stored into DataRow fields, and `as Element` on something being added to initialSelectedElements, also go. With upcasts, overload resolution could still shift: if RegisterUpdater or GetParameterValue has an overload that takes a more specific type, dropping the cast would bind to it. So I should look over the overloads for each call I touch, and remove a cast only where the compiled call stays the same.

No new behaviour comes in, so testing means showing nothing changed. The project should build with no new warnings. The copy-parameter dialog should still list parameters with the same names in the DataTable. The family tree should still show preview images and category, family and type names. The modeless updater should still register for each of the three category cases.